The achievement-checking action, like a few other places in the project, runs values through System.Convert.ToInt32 even when they are already integers. The wrapping adds noise and hints at a type mismatch that isn't there. Please drop the needless conversions on the achievement limit value so the code reads plainly. The computed title numbers must stay exactly the same.

In both level-comparison branches of CheckActionCarry, limitNo01Temp is built by passing ReadData.achievementsarray[j].limitNo01 through System.Convert.ToInt32. That field is probably already an int, so the call does nothing. A reader has to stop and wonder whether the field is a string or a long. I want to assign it directly. If the field were a string or a long, the assignment would not compile, so the compiler rules out those types for me. After that, the targetLevel arithmetic is unchanged: the "* 0.01f" step and the Substring(1, 2) or Substring(2, 2) slice of the value's string form stay as they are. So TitleNub gets the same values as before. This is part of a broader cleanup: the same kind of redundant conversion goes away around PlayerPrefs.GetInt and the FsmInt values in other classes.

I leave levelProTemp's Convert.ToInt32(FunMacro.user.levelPro) alone. I am not sure of that field's type, and it may really need converting. I also keep the substring-based level parsing, because changing that logic is outside this task. A useful test feeds a few limitNo01 values through both branches alongside a fixed levelPro and checks that the values added to SHOW_ACH_DATA.TitleNub match what the current code yields.